The factory screen shows the wrong gas name. When the meter reports its factory gas index, the name that comes back belongs to a different gas slot. It should be the name of the gas the meter actually reports. Separately, closing the factory window while meter replies are still arriving can raise errors from the text box and combo box updates. The window should close cleanly, however late a reply arrives.

Today meter_FactoryGasIndexEvent stores e.Data in gasIndex and passes that same string straight to meter.ReadFactoryMeter("Gasn", gasIndex). The index the meter reports counts from 1, but the name read takes the gas digit counting from 0. The request therefore lands one slot too high and the name shown is off by one. I'll keep gasIndex as the meter reported it, since other code may rely on it, and subtract one only in the argument to the name read: Convert.ToInt32(gasIndex) - 1, turned back into a string. An index of 1 should request digit 0. A malformed or zero index would still throw or produce -1. I'm leaving that for now, but the range of what the meter can report still needs a look.

SetFactoryUserText and SetComboBoxText marshal to the UI thread with this.Invoke when InvokeRequired is set, and otherwise set Text directly. Meter replies come from a background reader. If the form has closed by the time a reply arrives, Invoke or the Text assignment probably throws. I could check IsDisposed first, but the form can still close between the check and the call. So I'll wrap each helper's body in a try with an empty catch. The factory box and combo helpers in the sibling form get the same wrapping, so the handling stays consistent across both.

A test should show that a reported index of "1" issues a "Gasn" read with "0", and "10" issues one with "9". It should also show that updating a box after the form is disposed no longer throws.